When the hardware API request gets an HTTP error status, the response to that error is never disposed. Its connection stays held. Over repeated failures, this can exhaust the connection pool and stall later requests. Error responses should release their connection just as successful ones do.

Right now the request method calls r.GetResponse() inside a using block. That only covers the success path. On a 4xx or 5xx status, HttpWebRequest throws a WebException before the using ever binds a response. The error's Response property still holds an open HttpWebResponse, and nothing disposes it. Its underlying connection is probably not returned to the ServicePoint until finalization, so failures repeated by a polling caller could starve later requests.

I'll take the response in a separate try, and in the WebException catch dispose error.Response with a null check before rethrowing. That keeps the exception unchanged for callers, who probably catch it and show its message. For timeouts and connection failures Response is null, hence the null check. I could wrap everything in try/finally instead, but rethrowing with a bare throw keeps the stack trace and leaves the success path and the 32768-char read limit alone. A test should verify that an error status still throws and that later requests to the same host are not blocked.